The MSSQL migration that creates the AppCacheTags30 table fails on SQL Server. It declares Tag as nvarchar(max) and then builds the IX_AppCacheTags30_Tag index on that column. Tag needs a type that SQL Server accepts as an index key, so the migration applies cleanly and tag lookups stay indexed.

Today the migration creates AppCacheTags30 with Tag typed "nvarchar(max)" and maxLength 16384, the same as Content. Further down it calls CreateIndex for IX_AppCacheTags30_Tag on that column. SQL Server does not allow an nvarchar(max) column as an index key, so the migration errors when it reaches that index. Dropping the index would avoid the error, but lookups by tag are probably the reason the index exists. I want to keep it, so I'm changing the column instead: nvarchar(450) with maxLength 450. At 900 bytes that stays inside the key size SQL Server accepts. I'll add a short comment at CreateIndex explaining the choice.

Tags longer than 450 characters won't fit any more. The model configuration and any code that writes tags probably need checking for the same limit, so the model snapshot doesn't drift and EF doesn't produce a follow-up migration. Content stays nvarchar(max). A test should apply the migration against SQL Server and confirm the index is created.